The Lepton Daisy rework names its projectile-cleanse setting with a typo: the field is `_cleanseProjecties`. Readers and anyone searching for "projectile" miss it. The name should match the constructor parameter `cleanseProjectiles`. This is a naming cleanup only. The heal, the cooldown and how the cleanse behaves must stay exactly as they are.

`LeptonDaisyRework` keeps its configuration in static fields. The initializer copies the `cleanseProjectiles` argument into `_cleanseProjecties`, which is missing an "l". The IL hook's delegate then passes that field as the last argument to `CleanseSystem.CleanseBodyServer`. Nothing is broken at runtime. The misspelling just makes the field hard to find and easy to confuse with its parameter. A nearby cleanup in the Squid Polyp code renames `_debuffType` to `_buffDef` for the same reason: the name should say what the field actually holds.

The fix is a plain rename at all three sites: the declaration, the assignment in the initializer, and the use in the lambda. The field is `static` with no access modifier, so it is private to the class. Other files probably can't reference it, but a quick search should confirm that. The argument order in the `CleanseBodyServer` call stays exactly as it is. The duplicated `_cleanseDebuff` arguments are out of scope here. No test needs to change. A build confirms every reference was updated, and a quick in-game check can confirm projectiles are still cleansed when the option is enabled.